Several test classes each define their own helper for "the energy tick of N seconds ago". Some tests build that value inline instead, repeating the Environment.TickCount arithmetic. This duplication is easy to get wrong. The tests should share one way of expressing a past tick on the clock the energy and quest code uses.

Today MenuJobTests and RuleTests each carry a private static Ago(int seconds). It returns Environment.TickCount minus seconds times 1000, as a string. MenuJobTests' StartUpShowsTheSavedWalletAndLevel does not even use its own helper and writes the subtraction inline. FaultTests does the same for 602 seconds, which is why it imports System. The copies match now, but nothing keeps them matching.

All these classes derive from Harness, so I'll move a single protected static Ago into Harness. I'll document it as the Environment.TickCount tick that the energy and quest clocks keep. Then I'll delete both private copies and replace the inline expressions with Ago(1) and Ago(602). Once FaultTests no longer needs System, I'll drop that using. RuleTests still uses DateTime for HoursAgo, so its imports stay. This is a pure refactor: the saved energyDateTime values are computed the same way as before, so the existing assertions should pass unchanged.